The routine that builds a joint between two triangles sharing an edge gives wrong geometry. The loop that searches for a triangle with a positive cosine at the shared vertex stops when the cosine is exactly zero. Its result is then thrown away, so the side vertex comes from the original triangle and does not match the cosine. Further down, the comparison for the second vertex works without fresh plane and line heights. The joint should come from one consistent triangle, with a strictly positive cosine, and both vertices should be checked against values computed for them.

Right now, for each of the two triangles, the code computes the cosine at the shared vertex with GetAngle. While that cosine is below zero, it keeps producing new triangles with GetNewTriangle, copying each into oldNewTriangle1 or oldNewTriangle2. Once the loop ends, it copies the input triangle back into newTriangle1 or newTriangle2. The cosine from the last iterated triangle carries forward, but the side vertex comes from the original geometry. The next step divides half the shared edge by that cosine, so mixing the two gives segment lengths that fit neither triangle. The strict comparison has its own problem: a cosine of exactly zero ends the loop, and the later division then needs a zero denominator.

I'm changing the loop test to <= so that a zero cosine also triggers another triangle. The loop now exits only on a strictly positive value. After the loop, I copy oldNewTriangle into newTriangle instead of the input triangle. oldNewTriangle always holds the triangle whose cosine was measured last, including the case where the loop body never runs, because it starts as a copy of the input. The code already offers another option, removing the copy entirely and relying on newTriangle. I prefer the explicit copy from oldNewTriangle because it states which triangle is kept, and it matches the existing copying pattern. Triangle2 gets the identical treatment. Its cosine is also measured at totalVertexForTriangle1, which I leave as it is.

One edge case needs a look. With <=, the loop must still terminate, so GetNewTriangle has to drive a zero cosine positive eventually, just as it was trusted to do for negative ones. I should check that it cannot get stuck at exactly zero, for example with degenerate or collinear input.

Further down, in the block that sets up v3 and v4 from v1, v2 and middlePoint, coord1 and coord2 are computed for v1 from GetYAtPlane and GetYAtLine. Nothing computes coord3 and coord4 for v2 in that spot. The comparison that uses them probably reads values left over from earlier. I'm adding the same plane and line evaluation for v2, using its x and z coordinates, normVector, and the same line endpoints p1 and p2. Tests should pin down three things: that a triangle pair with a zero cosine at the shared vertex produces a finite, positive segment length; that the side vertex used matches the triangle whose cosine was taken; and that in the later block the decision for v2 depends on v2's own position.